The scene node base class in Torvolio.CyVisu.Geometry still reaches its utility types through the old CyUtil namespace. These include the globalization dictionary used by the Name setter, the FileChunkList and IFileChunkList used for non-visual chunks, and the Base*Exception types used for argument checks. That library now lives under Torvolio.PrilaZo, and the rest of the project is being moved onto the Torvolio.* names, so these references no longer line up. This class should resolve all of those types through Torvolio.PrilaZo so that it builds together with the rest of the renamed assemblies. Its behaviour should stay exactly as it is.

This scene node class lives in Torvolio.CyVisu.Geometry, and it names every utility type by a fully qualified CyUtil path. The Name setter writes through CyUtil.Globalization.Dictionary.SetEntry with the node's _nameGUID. The Parent setter throws CyUtil.BaseArgumentException on self assignment. The non-visual chunk storage is typed as CyUtil.IO.FileChunkList and is exposed as CyUtil.IO.IFileChunkList. CopyFrom, CopyTo, GetChild, AddChild, RemoveChild, FindChild and ExtractLights raise CyUtil.BaseArgumentNullException or BaseArgumentOutOfRangeException, and the geometry test method throws CyUtil.BaseNotImplementedException.

The rest of the codebase is being moved onto Torvolio.PrilaZo. Other files already import Torvolio.PrilaZo, Torvolio.PrilaZo.IO and Torvolio.PrilaZo.Globalization, and the tesselator throws BaseArgumentNullException through a using of Brivelin.PrilaZo. Once the CyUtil name is gone, every qualified reference in this file stops resolving. The fix is to make each one point at the matching Torvolio.PrilaZo type.

I could add using directives at the top and strip the prefixes. I'll keep the fully qualified form instead and only swap the root. That keeps this file's style, and it avoids a clash: the class also has a Collections.ISceneNodeList and its own nested namespaces, so a broad using of Torvolio.PrilaZo could bring in ambiguous short names like Collections or IO. Replacing CyUtil with Torvolio.PrilaZo one for one keeps each reference's meaning exact and the change easy to review. CyMath.Vector3 and Public.ISceneNode are already relative to the Torvolio namespace and need no change.

There is a subtle point in CopyFrom. It casts sourceNode.NonVisualChunks to the concrete FileChunkList with `as`, and falls back when the cast yields null. If the interface and the concrete class ended up in different namespaces, or if another implementation still returned the old type, the cast would quietly give null and the chunks would not be copied. So the field type, the property type, the construction in the getter and the cast all have to move together to the PrilaZo types. The lazy creation in the NonVisualChunks getter must still build the same concrete class that the cast expects.

Beyond this file, any remaining CyUtil or Brivelin references elsewhere probably need the same treatment. That includes derived scene nodes that override NonVisualChunks with the old interface type, because an override with a mismatched return type will not compile. Some callers may also catch the old exception types by name, so I should search for catch clauses that mention CyUtil. Project references may need to point at the PrilaZo assembly, and that still needs a look.

Most of this is verified by the build, but a few tests are worth having. Setting Name should store the entry through the globalization dictionary under the node's GUID. Assigning a node as its own parent should throw BaseArgumentException with the same message. GetChild with -1 and with Count should throw BaseArgumentOutOfRangeException. Null arguments to AddChild, RemoveChild, FindChild, CopyFrom, CopyTo and ExtractLights should throw BaseArgumentNullException. After CopyFrom, the target's NonVisualChunks should be a separate copy of the source's list, not the same instance and not empty, which proves the cast still succeeds. Finally, on a fresh node, NonVisualChunks should return a non-null list.